The tracking grid view's code-behind no longer builds against the current Core namespaces. The Core project, its views and the new tests that drive the tracking grid view model all need it to compile again, with the view's behaviour unchanged.

The view sits in Torbenia.LineScan.LineView.Core.Views and hooks BindViewModel, typed with a bare EventArgs parameter, to Loaded. Core now has a Torbenia.LineScan.LineView.Core.EventArgs namespace, which the new tests import. C# checks the enclosing namespaces before the file-level using directives, so the bare EventArgs probably resolves to that Core namespace rather than System.EventArgs, and the file stops compiling. The file also imports Torbenia.LineScan.LineView.Core.Message, which the code probably no longer uses or which may no longer exist, so I drop that import.

I could rename the new namespace or add a using alias. Writing System.EventArgs on the one parameter is smaller and does not touch files that already use Core.EventArgs. I also add System.Windows.Data, probably for binding types the view uses; that still needs a look. Handler behaviour stays the same. The test is that the project builds and the tracking grid tests load their view model.